Tapping the permanent x2 money button plays the rewarded ad straight away. The player never sees what the boost gives, how long it lasts, or gets a chance to decide. The button should first open the double money popup, which shows the revenue bonus and maximum time, and start the ad only when the player confirms there.

At the moment SideButtons wires the button on the permanentX2 object through DoubleMoneyButton.Init straight to ActivateDoubleMoney, which is private. That method calls Ad.PlayReward with AdPlacement.DOUBLE_MONEY, so the first tap goes directly to the ad. The popup itself is being moved onto GameRoot.Instance.doubleMoney, so it can read the multiplier and MaxTime from the feature. What SideButtons still lacks is a reference to the popup and a way for the popup to reach the activation method. I'll add a serialized doubleMoneyPopup field and make the button call doubleMoneyPopup.Show(null), because nothing needs to happen here when the popup closes. I'll make ActivateDoubleMoney internal so the popup's activate button can call it. That keeps the existing reward handling in a single place rather than copying the ad call into the popup.

The field has to be assigned in the scene or prefab, otherwise the button will throw. The popup's activate handler still needs a look to confirm it calls SideButtons.ActivateDoubleMoney. A test should click DoubleMoney and check that the popup shows "+ 100%" and "2:00:00". It should then activate, confirm the popup is gone after the ad, and check that the DoubleMoney timer starts near 1:59:5x and carries over a restart.